The value-type and related enums are named inconsistently across the core. Some members are upper-case with underscores (REFERENCE, STRING, REF_ARRAY), some are spelled differently from file to file (LIST_OF_REF vs REF_ARRAY, MSSQL vs Sqlserver), and several names overlap. The enums are being moved to one consistent PascalCase set, such as AlfaValueType.Reference, String and ReferenceArray, and AlfaDbDriverType.SqlServer. Every place that still uses an old name will stop compiling. The relation-tracking, relation-saving and instance-equality code in this file must use the new names and keep working as it does now.

This file checks property types in several places. When it records created relations, it skips a relation whose source or target instance is new only when the property is a plain REFERENCE. When it writes relations to the transaction, it skips insert and delete rows when the source instance is already in InstancesToUpdate and the property is REFERENCE, because that instance's stored value carries the link. The equality routine skips calculated properties, then skips STRREF properties with HasRefSupport, then handles REFERENCE (skipping shadow ones). It routes INSTANCE and STRING values through AlfaTrValue.CompareValues and compares everything else with Equals.

The need is mechanical. AlfaValueType is probably being reshaped so that the old upper-case members are gone. Other files already compare against Reference, String and ReferenceArray. So every reference here has to move to the new names, or the project will not build. The simplest approach is a straight rename at each use site. Aliasing the old names would only keep the inconsistency alive.

The part I need to be careful with is that three old names, REFERENCE, STRREF and INSTANCE, all end up as Reference here. In the relation code that is a pure rename. In the equality routine it is not. The HasRefSupport skip now fires for any Reference property that has ref support, not only for what used to be STRREF. The CompareValues branch now catches Reference values, where before it caught INSTANCE. The two Reference checks also sit next to each other, so a reference property with ref support never reaches the shadow check. I still need to confirm whether this merge is what the enum redesign intends, or whether a separate member should keep those cases apart. I will not treat the changed behaviour as settled.

Beyond this file, the other callers need the same treatment: the relation SQL builder, the designer validation and the export code. Renamed log subjects, driver types, error codes and accessibility values travel with it. A test should pin down four things. First, relations to new instances are still left out of createdRelations for Reference properties. Second, relation rows are still skipped for Reference properties on instances being updated. Third, equality stays correct for reference properties with and without HasRefSupport, and for shadow ones. Fourth, String values still go through CompareValues.